When a mapping call writes a request onto a record held as EntityBase (for example through the non-generic overloads), the record's primary key gets overwritten with the request's key. Mapping toward an entity should never change the record's identity. This is true whether the caller holds the record as its concrete type or as EntityBase. The record's key should stay the same while its other fields, such as Name, are still copied over.

Right now ShouldExclude<T> decides whether a property named like "...ID" is the primary key by calling ORHelper.IsPrimaryKeyProperty(typeof(T), name) and checking typeof(T).IsSubclassOf(typeof(EntityBase)). The comment says outright that the non-generic overloads check against EntityBase itself. In that case T is EntityBase. EntityBase is not a subclass of itself, and it probably doesn't declare MachineId as a key, so the check fails and MachineId gets copied onto the record. I could try to make every overload pass the concrete T, but the caller may only have an EntityBase reference. The dependable source is the object itself. So I'll drop the generic parameter and pass entity.GetType() from the loop. That gives the runtime type, MachineBLL, for both the key lookup and the subclass check. The "ID" name filter, the ToEntity direction condition and the include check all stay as they are.

One edge case: if entity is the source rather than the target in some overload, GetType() still gives a concrete type. But the exclusion only applies for ToEntity, so I still need to check which object `entity` refers to at that call site. A test should map one MachineBLL onto another that is cast to EntityBase with ToEntity. It should assert that MachineId stays 1 while Name takes the request's value. That proves the key is protected and that ordinary properties still map.